The word-history class in the ARM namespace is hard to read. Its path field is misspelled as "Addres", and the loops that find the separators in the saved list use the counters Jay, Jay1 and iay, which say nothing about what they hold. Anyone fixing the recent-words logic has to work out what each variable means first. I want the spelling corrected and the loop variables given names that describe their roles. Nothing a user sees should change: the saved file, the 20-entry cap, the move-to-front of repeated words and the sorted list must all stay as they are.

The class keeps a recent-words list in a text file under Data01 below the startup path. Entries are stored as "word ," pieces. The add methods read the file and strip any earlier copy of the word, using a leading comma so that only whole entries match. They then prepend the word and scan forward with IndexOf(" ,") to find the CountList-th separator, cutting the string just past it. ReadFileList peels entries off the front until IndexOf returns -1 and Substring throws, then sorts the ListBox. The logic is dense, and the names make it worse. AddresFileList is misspelled. In the trimming loop, Jay is the position of the last separator found, Jay1 is how many separators have been counted, and iay is the candidate position of the next one. In ReadFileList, Jay is reused for the position of the current separator and iay is just the loop index.

What I want is clarity, not a new behaviour. The cheapest way to get it is to rename in place: the field becomes AddressFileList, the position becomes end, the counter becomes count, the candidate becomes next, and the plain loop index becomes i. I considered pulling the duplicated trimming loop into a shared helper, since both add methods carry the same block. That would be a real structural change, though, and mixing it with a rename makes it harder to confirm that nothing moved. I keep this step purely mechanical so it can be checked line by line. Consolidation can follow on its own.

The field is private readonly and used only inside this class, so the rename should not reach other files. I will still search the project to confirm nothing refers to it by name through reflection or similar means. The new local names need to avoid clashes. Neither end nor next is a C# keyword, and neither collides with other locals in these methods, which hold Str1, the word parameters and LB1. Reusing end in ReadFileList for the separator position fits its meaning there, because it marks where the current entry ends.

The comment above the trimming loop in the single-word add method says "Jay lands on the 20th ' ,'". It has to change to say end, or it will point at a variable that no longer exists. The other comments describe behaviour rather than names, so they stay accurate. I leave every expression, bound and condition exactly as it is. That covers the end + 1 start offset, the end + 2 cut, the count < CountList guard, the word1 != word2 check and the loop guard in ReadFileList. Some of that logic may deserve its own review, but this change should not alter any condition.

The edge cases to keep intact are the ones the code already handles. The file may not exist yet. A word may already sit at the very start of the file and be matched only because of the prepended comma. There may be fewer than CountList separators, so the loop breaks early and the cut lands after whatever end last held. ReadFileList must still stop when IndexOf returns -1. Because the rename changes no arithmetic, each of these should behave the same. I will review the edited methods side by side with the current ones to make sure no occurrence was missed or swapped, especially end and next in the assignment inside the loop.

A test should capture current behaviour before and after the rename. Adding the same word twice should leave a single entry at the front. Adding 25 distinct words should leave 20 entries in the file. Adding two identical words through the two-word method should store the word once. ReadFileList should return the stored words in alphabetical order. Comparing the exact file contents against the pre-rename output is the strongest check that the refactor is behaviour-neutral.